In the OleDb code generator, the local that pairs each result property with its column position and type descriptor is named `v_propiedades_`. The only difference from `v_propiedades` is a trailing underscore, which is easy to misread and hides what the variable holds. The same name appears in the OracleClient generator. Elsewhere in the codebase, names like `er` and `m_etiquetaVacia` also say the wrong thing or nothing useful. I want these locals renamed so the name says what the value is, with no change in behaviour, so readers stop confusing the two collections.

The OleDb generator works with two sequences side by side. `v_propiedades` is the raw list of properties on the element type. The trace output uses it to build a tab-separated format string and to read each column by index. A second array projects each property into an anonymous object holding a `Descriptor` from `ObtenerDescriptor(p_tipos, p_propiedad.PropertyType)` and a `Posicion` equal to its index. That array drives the `Expresion.Instancia(p_tipoElemento, ...)` call, which reads `get_Item` at that position and converts it with `Expresion.ComoValorNet`. The second array is named `v_propiedades_`, so the two differ only by an underscore. The trace and the instantiation both index into the same reader, and telling which collection each one uses means reading very closely.

The underscore tells the reader nothing. The projected array describes result columns: a reader position and the conversion to apply to it. `v_columnas` states that directly and keeps the file's `v_` prefix for locals.

This projection appears in two places in this file. One sits near line 269, next to the parameter projection. The other is a nested local inside the lambda passed to `LuegoSi`, guarded by `p_tipoResultado != typeof(IEnumerable<IProxyDataRecord>)`. Both are consumed only a few lines below where they are declared. I am renaming each declaration and its use rather than pulling out a shared helper. Merging the two would change the code's shape, and this is meant to be a naming change only. The inner lambda does not appear to refer to the outer `v_columnas`, so a new local with the same name inside it should be fine. Still, I should check that the lambda is not nested inside a scope that already declares it, because C# rejects a lambda local that shadows an enclosing local.

The OracleClient generator contains the same projection, also named `v_propiedades_`, so it gets the same rename for consistency. While I'm at it, I'll fix two other misleading names. In `Cantidad.TryParse`, `er` holds the success flag, so `correcto` is accurate. In the IL emitter, the label that the `Brtrue` jumps to is reached when the value is non-null, so `m_etiquetaVacia` ("empty") says the opposite of what it means, and `m_etiquetaNoNula` is correct.

Since no behaviour changes, the main check is that the project still compiles. Tests that already cover the generated readers should keep passing: they confirm that properties are filled from the matching column positions and that trace output is unchanged. A small test on the null-to-empty-string expression, checking both a null and a non-null input, would guard the relabelled IL path. I also need to search for any remaining references to the old names.